The fake probe and timer classes in the test suites count attempts per host in a dictionary named `_n`, which tells a reader nothing about what it holds. Rename it so the per-host attempt counter reads clearly, and keep test behaviour exactly as it is.

In `ConnectionCheckTests`, `FakeProbes.PingAsync` takes a lock on a `Dictionary<string, int>` called `_n`. It bumps the count for the host and hands that count to the host's ping function, so a scripted ping can return different results on each attempt. `FakeTimer` in `RegionProbeTests` does the same thing with its own `_n` and uses the count to index into the array of connect times. The name `_n` hides what the number is. Calling it `_attempts` makes it plain that the value is a one-based attempt count per host, and that matters because the test lambdas and the `(i - 1) % t.Length` indexing depend on it starting at one.

This is only a rename. The lock object stays the same dictionary in `FakeProbes`, and `FakeTimer` still locks on `Calls`, so thread-safety is unchanged. Other fakes that use the same pattern should probably get the same name for consistency, and those still need a look. No new tests are needed. The existing ones should pass unchanged, and that confirms nothing about the behaviour moved.